When collected data reaches the back end but is not taken, for example because the connection drops, the collector retries right away and keeps hitting the back end in a tight loop while online. Data that was not sent should wait before it is tried again, whether or not the device is online.

Today the loop takes an item from _dataToCollectWaitingList and tries to send it. On success it continues. On failure, or on an exception, it puts the item back and only waits 60 seconds when ConnectivityHandler.IsInternetAvailable() reports no connection. So while online, a back end that refuses or drops the request gets the same item again at once, over and over. I will also make the wait happen when dataToSend is still set. Because success always continues, only unsent data reaches that check. If an exception is thrown before an item is taken, dataToSend stays null and the old rule still applies, which seems right. DataBatchCollectProcessor has the same loop and needs the same fix.

I am switching the re-queue calls from Add to TryAdd. Add can probably throw when the list no longer accepts items, such as while collecting is being stopped, and that would break the loop during shutdown. A test should use a listener that accepts and then closes each connection, collect one item, and check that only one attempt arrives within a couple of seconds. In its cleanup it should call StopCollecting.